Converting a clockwise circular arc into a tool-collection arc currently gives the wrong start angle and sweep. The code assumes every arc runs counter-clockwise. A clockwise arc should come out as the counter-clockwise arc over the same points, with the same start angle and sweep as the arc reversed. Otherwise tool geometry built from clockwise segments is wrong.

Right now I take the tangent at the start and at the end. I subtract π/2 from each tangent's polar angle to get the angles of the points on the circle. Then I raise the end angle by full turns until it is not below the start. That only holds for a CCW arc, where the radius lies 90° behind the tangent. On a CW arc the radius lies 90° ahead, so both angles come out off by π. The sweep also covers the wrong side of the circle.

I can detect the turn direction from the Z of the cross product of (centre → start point) with the start tangent. When it is negative the arc is CW. In that case I add π/2 instead of subtracting it, and swap start and end so the result is the CCW arc from the end point to the start point. After that the existing full-turn loop makes the sweep positive, so the loop can stay as it is. I prefer this to trusting the circle's axis, because a CW trim may still carry a +Z axis. A test should convert a quarter arc and its reversed version and expect the same start angle 0 (mod 2π) and a sweep of π/2 for both.